The equipment detail screen test opens the detail controller by hand, calling its type, data and init setup directly. That skips the real path a player takes to reach it. The test should instead open gear detail through the actual game flow, from the chapter 1 star-reward chest's gear slot, so it checks what players really see.

Today the test starts in the main city and pokes EquitmentDetailController directly. It calls SetType(DetailType.Type_4), SetData(5002) and InitUi, which copies what UIRewardBox does for an item_conf type 2 reward. If the reward UI stops routing gear to that controller, or passes the wrong type or item, this test still passes. I'd rather drive the UI. Chapter 1's first chest holds a gear reward in its third slot. JobsFTests already has WinMissions1_1And1_2, which wins missions 1-1 and 1-2 and ends on the settlement screen. I'll make it internal and reuse it rather than copy the mission setup.

From the settlement the test taps btnnext and waits 8, as the JobsF flow does. Then it taps the dungeon reward pic and taps starrewardui giftitems/3. After that the existing screen assertions apply unchanged. In JobsFTests I'll pin the chest contents: slots 1-3 with nums 5000, 2 and 1, no slot 4, and exactly one item 5002 granted, even on a second claim. That keeps the third-slot assumption honest.